Several of the tax-declaration views fill their drop-down lists from config XML files, such as CZTD.xml and CJJZ.xml. To do it they build an empty DataView that is thrown away straight after, because the variable is reassigned to the table's default view. This wasteful, confusing pattern should be cleaned up across these views. Drop-down contents, sorting and binding must stay exactly as they are.

In each branch that loads a config file, the code creates a DataSet and reads the XML. It then declares `dv` as `new DataView()` and on the very next statement overwrites it with `ds.Tables[0].DefaultView`. The first object is never used, so it is just a wasted allocation. A reader could also think the view is meant to be separate from the table's default view, when the code actually sorts and binds that default view. I will declare the variable and initialise it from `Tables[0].DefaultView` in one step. After that, setting `Sort` ("tdsybh" or "fybh"), `DataSource` and `ValueMember` on `TaxSourceNumberCombo` stays as it is.

I considered building a DataView over the table explicitly, which is what `new DataView()` seems to hint at. That would change behaviour, because sorting would no longer touch the default view that other code may rely on. I rule it out, since this is meant to be a refactor only. The same redundant pair appears in the views that load CLQK.xml, CBQK.xml and BDC.xml, so I will tidy those too. Error handling when a file is missing, or when `Tables[0]` does not exist, is not affected. A test should confirm that each combo still binds to the table's default view, sorted by the same column as before.